The pause step's timer callback is named dispatcherTimer_Tick, but it is handling a System.Timers Timer's Elapsed event, not a dispatcher tick. The name misleads readers about the threading model. Give the handler a name that matches the event it handles and the class's purpose.

The class builds a Timer with _periodTimeRead, sets AutoReset to false so it fires once, and hooks Elapsed to a method called dispatcherTimer_Tick. That name suggests a WPF DispatcherTimer, whose Tick runs on the UI thread. A System.Timers Elapsed callback usually runs on a thread-pool thread instead. Anyone maintaining this could wrongly assume UI access is fine inside the handler. I'm renaming it PauseTimer_Elapsed so it follows the usual control_Event pattern and says what it really does. Converting to a DispatcherTimer isn't what I want here; I only want the name to be honest and the behavior left alone.

The method is private, so its references are the subscription in the constructor and the unsubscription in Cancel. Both have to change together. If either keeps the old name, the build breaks. The body stays the same: Stop, GC.KeepAlive, and the rest. There's nothing new to test. Existing tests of run and cancel should still pass, and the build itself checks that nothing still refers to the old name.